The generated text filter classes, starting with the glow filter, write every metadata attribute with a `global::` prefix: the class meta, Guid, Hash, EbxFieldMeta and FieldIndex. The sibling generated classes do the same. The prefix pins each attribute to the root namespace, adds noise to files that are mostly attributes, and does not match how the rest of the SDK code names these types. I want the attributes written by their simple names and resolved through the file's imports. The metadata on every field (hashes, offsets, type codes and field indices) must stay exactly the same.

In UIElementTextFilterGlow, each property carries three attributes: a Hash, an EbxFieldMeta with a type code and a byte offset, and a FieldIndex. The class itself carries an EbxClassMetaAttribute, a Guid and a Hash. All of them are written as `global::Name`. The offsets matter because readers depend on them. Strength is at 24 and X at 28. Color starts at 32, Y is at 64, and the three flags sit at 68, 69 and 70. The field indices run in a different order from the offsets.

The `global::` qualification is the problem. It only works while these attribute types live in the root namespace, and it makes the generated source harder to read. The sibling classes show the same cleanup happening across the module. UIElementTextFilter also drops it from `GlobalAttributes` and its `GetCustomAttribute<EbxClassMetaAttribute>` lookup, and UIElementFontDefinitionOverride and UIElementLayerEntityData change `global::Sdk.PointerRef` to plain `PointerRef`. So this file should follow the same rule. The attribute types are probably reached through a using directive at the top of each file, and I still need to confirm that before relying on it.

I'm keeping the fully qualified type references as they are. The base class `global::Sdk.Ebx.UIElementTextFilter` and the field type `global::Sdk.Ebx.UIElementColor` already resolve fine, and the sibling files leave those forms alone too. Changing only the attribute names keeps the edit mechanical and easy to review. The other choice would be to strip `global::` from everything at once. That widens the change and risks type-name clashes with no gain.

The edge case I have to check is name ambiguity once the prefix is gone. `Guid` has to bind to the SDK's attribute and not to a `System.Runtime.InteropServices.GuidAttribute` if that namespace is imported. `DisplayName` and `Category` in the base filter class could likewise clash with the `System.ComponentModel` attributes. If any file imports both, the compiler reports an ambiguity, or worse, binds the wrong attribute silently. The reflection-based readers would then miss the metadata. I also need to check that each generated file has the import, because otherwise the simple names will not resolve.

The whole SDK assembly has to compile after this, including the files not shown here. A test should read the attributes back by reflection on UIElementTextFilterGlow and confirm nothing moved. For each property it should check the hash, the type code and offset in EbxFieldMeta (for example 16691 at 24 for Strength and 16547 at 70 for FineBlur), and the FieldIndex. It should also confirm the class still reports 49, 16, 64 and "LegacyUIShared" from EbxClassMetaAttribute, plus the same Guid and Hash.